The private helper behind the `RemoveAllNamespaces` extension names its parameter `xmlDocument`, but it receives a single `XElement` and recurses over child elements. Its local `xElement` just repeats the type name. The misleading names make the recursion hard to follow. The names should say what each value is. Behaviour must stay exactly the same.

The private `RemoveAllNamespaces(XElement)` takes any element in the tree, not a document. The public overload extends `XDocument`, so calling the private parameter `xmlDocument` suggests it only ever sees the root. I am renaming it `element`. The local built for the childless case becomes `leaf`, matching the comment about leaf elements. I am not touching the logic. A leaf still keeps its value and its non-namespace attributes by local name. A non-leaf still keeps only its child elements, each recursed, and drops its own attributes and direct text.

This is a pure rename inside one method, so no callers change. The method group passed to `Select` still binds to the same private overload. I am making similar small cleanups in other files: `intPtr` becomes `keyHandle`, and a stray double semicolon goes. Existing tests for namespace stripping should pass unchanged. If there are none, a test should pin down the current behaviour for mixed leaf and non-leaf elements that carry attributes and xmlns declarations.